The bill details report has three problems. A saved grid layout that contains non-ASCII text, such as Arabic captions, does not restore correctly. Opening a voucher from a report row fails when the bill has no linked debit, and it also treats a bill id of -1 as if it were a real bill. The summary row passed to the printed report fills in the bill totals but leaves out the maduin and loaner detail totals. The layout should survive a restore, the voucher action should do nothing when no voucher applies, and the printed summary should carry those two totals.

When the form restores the grid layout, it reads the stored layout string from the settings table for 'bill_details'. It turns that string into bytes with ASCII encoding and passes the stream to RestoreLayoutFromStream. ASCII replaces every non-ASCII character with '?', so any Arabic caption or text in the layout gets corrupted. The corrupted text may break the restore, and the surrounding catch then swallows the failure. Encoding with UTF8 keeps the characters. I should still check which encoding the save path uses, because UTF8 only round-trips if the layout was written as UTF8 or as plain text.

In the voucher-opening handler, any non-null bil_id runs a lookup in the debit table, and the code then reads Rows[0] without checking. A bill with no debit makes that throw. Some rows also probably hold a bil_id of -1 as a placeholder for "no bill". Those rows currently go down the bill path and query the debit table for -1, when they should fall through to the else branch. I'll compare the value's string form to "-1" because the cell type isn't certain here. When the debit lookup comes back empty, I'll return early rather than fall back to some other voucher. That is the quietest correct behaviour, since opening something unrelated would mislead the user.

For printing, the summary DataRow is built from the grid column summaries of bil_extra, bil_net and the other totals. det_maduin and det_loaner are missing from it, so I'll copy their SummaryValue the same way, guarded against null. This assumes dt_summury has those columns and the grid has those columns in every report type that reaches this code, which I still need to verify. Tests should cover three things. A layout with Arabic text should restore intact. Rows with bil_id -1, and bills with no debit, should not throw. The printed summary row should carry both new totals.